The dependent-info data contract builders still expect a row from the SDSDependentInfo table. The dependent data now lives in DRABETRODependentInfo, so callers holding one of those rows cannot build an SDSDependentInfoDC from it. That affects newFormTableRecord, newFormTableRecordFromSolution and the service's getDependentInfo path. These entry points should accept DRABETRODependentInfo rows. The contract they produce should carry that table's id, so that later lookups by TableId and RecId resolve to the right row. Existing pre/post handlers and chain-of-command wrappers must keep working.

Today newFormTableRecord and newFormTableRecordFromSolution take an SDSDependentInfo buffer. When the pre handler hands back an argument, the code casts it to SDSDependentInfo. If that argument is missing or a bare Common, it news up an SDSDependentInfo with a null cursor instead. The result is stamped with SDSDependentInfo.__k_SDSDependentInfoId through parmTableId, next to the row's RecId. The comment there notes that payroll and ESS records can share a RecId but differ in table id. That is exactly why the stamped id has to match the table the row really comes from. If only the parameter type changes, the contract silently points at the wrong table.

I am switching the parameter type, the cast, the fallback construction and the table-id constant to DRABETRODependentInfo. The return type stays SDSDependentInfoDC, because consumers bind to that contract. Adding an overload next to the old signature would be an alternative, but it would leave the wrapper stacks and delegates with two shapes to keep in step. A straight type swap keeps one chain.

Several signatures have to move together with this one. These are the service's getDependentInfo, getDependentInfo_Original and nextGetDependentInfo, the lno wrapper chain and the kv delegate. Registered extensions still compiled against the old type probably need a look too. A test should build a contract from a DRABETRODependentInfo row and check that parmTableId equals that table's id and parmRecId equals the row's RecId. It should also check that a pre handler passing a plain Common produces a default-valued contract rather than a failure.